Accessories loaded through the Wellavio function–reference links get flagged with their own Wellavio-specific reference type. The other accessory loaders now use one common accessory category. These references should carry that same category, so the accessories are recognised consistently.

When the Wellavio accessory links are read, each accessory reference is loaded through `ADReferencePersistance.Lire`. Its `DonneesReference.Type` is then ORed with `TypeReference.ACCESSOIRE_WELLAVIO`. The colour-accessory loaders and the behaviour-family loaders in both persistence layers are moving to `TypeReference.AccessoiresDivers`, replacing `Accessoire`, `TYPE_SUPPORT_ACCESS` and `TYPE_BEHAVIOUR_FAMILY`. Keeping the Wellavio-specific flag here would leave these accessories classified differently from every other one. It would also break the build if the `TypeReference` enum no longer defines that member, which I still need to check.

I keep the bitwise OR so the type bits set during `Lire` are preserved, and I only swap the flag. The redundant `(int)` cast inside `Convert.ToInt32` stays as it is. Any code that tests `Type` for the Wellavio accessory bit needs a look, because it would stop matching. A test should load a Wellavio link and check that the accessory's type has the common accessory bit set and keeps its original bits.